Starting a module task agent can hang. If the process reports ready, or reports an initialization failure, before the caller's handlers are attached, the task returned for that agent never completes. Callers then wait forever. Startup should always resolve or fault the returned task, however fast the process reports back.

Right now the method builds the agent instance and calls instance.Start() first. Only after that does it subscribe to OnReady and OnInitializationFailure, which set the result or the exception on taskCompletionSource. The comment beside those subscriptions already admits the race. A ready message that arrives between Start and the subscription is lost, and the returned task never completes. A lost failure message is worse, because GetOrStartAsync's caller never sees the fault, so HandleDynamic never shuts the process down.

The fix is to attach both handlers before calling Start and to rewrite the comment to match. I'll keep the rest of the method as it is. A test should fake an agent that raises OnReady, or OnInitializationFailure, synchronously inside Start. It should assert that the returned task completes with the instance in the first case and faults with the message in the second.